The trigger editor drawing code no longer builds against the current renderer. `Trigger3D` and `Trigger` call the renderer's rectangle, box, line and Bresenham-line methods with a named argument, `layerDepth`, that the renderer's draw methods do not accept. The compiler therefore rejects these calls. Selected and unselected triggers, their 3D box outlines, footprint shadows, debug overlays and target links should all compile again. They should draw exactly as before, at the same bottom-most draw ordering, so the editor and debug views keep working for level designers.

`Trigger3D` renders itself in three places. The first is the editor view: when the trigger is selected it draws a back face offset by `Depth.Min`, a projection rectangle `vZone`, a front face offset by `Depth.Max`, shaded footprints or drop lines depending on `fZone.Height`, and connecting Bresenham lines. When it is not selected it draws a single rectangle at alpha 160. The second is `RenderDebug`, and the third is `RenderTarget`, which draws the link to each target. Every one of these calls ends in `layerDepth: 0` or `layerDepth: 0.0f`, often followed by `filled: false`. The sibling `Trigger` class does the same.

Because the argument is named, the call only compiles if the target method has a parameter with that exact name. The renderer's draw methods probably name their ordering argument `priority` now. That fits the `RenderPriorityManager` it holds, and another caller passes a `Priority` value positionally to `DrawBox`. So every `layerDepth:` call site fails to resolve, which is the break I need to fix.

I could drop the name and pass the value positionally. That works for calls with a single trailing argument. It is fragile, though, wherever `filled: false` follows: the value would have to land in the right slot, and the meaning at the call site would be lost. I could also add `layerDepth` overloads or aliases to the renderer, but that keeps two names for one concept and spreads the mismatch further. Renaming the named argument to `priority` at each call site keeps the calls self-describing. It also leaves `filled:` named as before and follows the renderer's own vocabulary.

The values stay as they are. Most calls pass an integer `0`, while `RenderTarget` passes `0.0f`. I keep each one exactly as it is, so whatever implicit conversion applied before still applies, and the draw order should not move. The `Color.FromNonPremultiplied` shading, the fake-perspective offsets and the `DrawText` call in `RenderDebug` need no edit. `DrawText` never used the named argument.

The same rename is needed in `Trigger`, covering its selected and unselected zones, `RenderDebug` and `RenderTarget`. The build break is wider than these two classes. The physics code calls `GetHeightAtPos` with `useBilinearFiltering:`, which no longer matches; from context the parameter should be `handlePits`. Bare `CalteRia.` namespace references and the bare `Game` type resolve ambiguously, so they need `global::` and a fully qualified `Microsoft.Xna.Framework.Game`. One caller writes `Renderer.Renderer.Singleton`, which should be `Renderer.Singleton`. I will still search the project for any other `layerDepth:` call sites, because a single one left over keeps the build red.

The main check is that the project compiles with no remaining references to the old argument name. After that I want a visual check in the editor. A selected `Trigger3D` should draw with fake perspective on and off, and with both positive and non-positive footprint height, so that both the shaded footprint branch and the drop-line branch render. Unselected triggers should show the faded rectangle. The target links should still show the 4x4 centre markers and the connecting line. Debug mode should still draw the zone rectangle with the type-name label. All of these should layer the same way relative to other sprites as they did before.